Animated scenery, such as a sliding door, has to pose the skeleton of the individual placed instance. Today the rigid animation player only writes its own bone transform array, so a percentage-driven animation never reaches an instance's skeleton. For clips with packed keyframes, a percentage such as 75% of a 2-second slide should put the door at 1.5 m, not snap to a keyframe. Scenery code also needs a way to read the player's model and to start a clip with the usual rate and start-time arguments.

Right now RigidAnimationPlayer fills boneTransforms in SetKeyframe. SetAnimationPercent picks a keyframe from animation.KeyFrames by the computed frame. At zero percent it does not apply the keyframe and marks the bone so the rest pose is used on the next UpdateTransforms. None of this touches a Skeleton, so an instance with its own skeleton stays in rest pose. I plan a constructor that takes the model, a skeleton and an interpolated flag, and that chains to the existing (count, model) constructor. There are two paths. Plain clips push each keyframe through skeleton.SetTransform, from SetKeyframe and from SetAnimationPercent. Interpolated clips hand the skeleton a time, percent times the clip duration in seconds, through SetAnimationTime, and the skeleton blends the packed keyframes itself. I prefer this to resampling the frames in the player, because the skeleton already knows that layout.

When a skeleton is attached, SetAnimationPercent returns early, so the zero-percent rest-pose marking is skipped. That case probably needs a check. The StartClip overload that takes a rate and a start time ignores both, because this player is driven by percentages. A Model getter exposes the model. The test builds a two-bone model with a clip that slides its "door" bone 2 m in 2 s. It sets 0.75 percent and expects a translation of 1.5 on bone 1 after skeleton.Update, and a currentTime of 1.5 on the instance.